The test comments across the suite begin with tags such as "J36:", "J37:", "J39" and "J40". They refer to some outside numbering that a reader of the tests cannot look up, and one of them ("// J39") says nothing else at all. A reader has to learn that the tag means nothing to them before reaching the sentence that does. The wanted outcome is that each comment states only what the test checks, in plain words and with the first word capitalised. A comment made up of a tag alone should go. No test behaviour should change.

In this file every xunit test comment starts with a J-number. Examples are "J36: play, seek by touching the bar…" above SoundBenchesPlaySeekPauseAndStop and "J40: a touch released over nothing…" above PrintTouchedNameSkipsEmptySpace. The numbers point to nothing that exists in the code. Over TweenTestsFinishMoveDestroyAndRotate the comment is "// J39" and nothing more. The same pattern appears in the sibling test classes (MenuTests, SmallScriptTests, PageTests, ArVideoTests, LinkTests), so the cleanup should be done across all of them, not in just one file.

My approach is to delete the tag, plus the colon and space after it, and then capitalise the first letter of what is left. "J37: a tap on the touch area toggles autoplay off…" becomes "A tap on the touch area toggles autoplay off…". I considered rewording the descriptions at the same time. I'm not doing that, because the existing sentences already say what each test asserts and rewriting them would make this change harder to review. Where a comment is only a tag, I drop the whole line rather than invent a description now. The test name TweenTestsFinishMoveDestroyAndRotate already says what the test covers.

A few forms need care. In other files the tag is followed by a qualifier instead of a colon: "J28 off Android:", "J20 offline from the cache:" and "J22 offline from the cache, a point's title…". For these I remove only the tag and capitalise the word after it, giving "Off Android:" and "Offline from the cache:". Compound tags such as "J34/J35:" get the same treatment. I also have to make sure I only touch comment text. The J pattern must not be matched inside string literals or identifiers. As far as I can tell, the asserted strings like "[   7.03] ttt" and "SlideShow_0_current pos(40.0, 0.0, 98.0)" contain no such tags, but I'll scan each file by eye rather than rely on a blind regex. After the edits, a search for comment lines beginning with a J-number followed by a colon, slash, space or line end should find nothing in any of the test classes.

Nothing outside comments changes. The Script helper, the attributes ([Fact], [Theory], [InlineData]), the Run arguments and the Has/Lacks expectations all stay byte-for-byte the same. The removed comment-only line is just one blank-ish line less in the file. No line numbers are referenced anywhere that I know of, but I'll check that nothing reports on them.

No new test is needed. What matters is that the suite compiles and passes exactly as it did before, with the same set of tests and the same outcomes. That confirms the edit touched only comments. The grep for leftover J tags is the check that the cleanup is complete.